The call-stack overlay and the fatal-error screen in the BrivoZo.Liquid namespace name their local variables "spodFont" and "spodLines". These names say nothing to a reader about what the values hold. That makes this code harder to follow, and it clashes with the plainer naming used elsewhere. The locals should get descriptive names: one for the font being applied and one for the captured call-stack text. This is a readability cleanup only. Fonts, sizes, styles, text content, layout and colours must all stay exactly as they are.

Two places use the odd "spod" prefix. The first is the constructor that builds the call-stack view. It captures printCallStack() into spodLines and loads the "Code" font at size 15 Regular into spodFont. It then hands both to the text object created by sandbox.ObjectFactory.NewText. The second is the fatal-error drawing routine. There one spodFont local is reassigned several times, going Sans 20 Bold, Sans 15 Regular, Sans 15 Bold and Sans 15 Regular again. Each assignment is followed by aq.SetFont before the next Print. The prefix carries no meaning I can see, and a reader has to stop and wonder whether it refers to something.

I'll rename spodLines to callStackLines, because that is exactly what printCallStack() returns. I'll rename spodFont to font in both methods. I thought about giving each font in the error screen its own name, such as titleFont or bodyFont. That would add more locals and change how the method reads. Reassigning one local matches the existing flow of set font, print, set font, print. In the constructor, font reads clearly because only one font is involved. I'm keeping var and the existing call arguments as they are.

Both sets of locals live inside their own methods, so the rename can't reach other files. I still need to check that no field, parameter or earlier local in either method is already called font or callStackLines. Reusing a name in an enclosing C# scope is a compile error, and shadowing a field would quietly change which value gets read. Every use must be updated together, including all four assignments and their SetFont calls in the error routine. Missing one would break the build or leave a stale reference. The comment about the call stack being captured once stays accurate and needs no edit.

Behaviour should not change at all, so there is no new logic to test. The existing checks are enough: the project compiles, the call-stack view still shows the captured lines in the code font, and the fatal-error screen still draws its title and body text with the same fonts, in the same order and at the same positions.